The analysis window should build cleanly now that its display settings (background colour names, label formats and captions) are shared at type level instead of belonging to each form instance. The remote graph print button and the port report print button still reach those colour names through the form instance. They should keep the same background colours as before.

Two print buttons set their background with Color.FromName, passing a colour-name setting through the instance. One is ButtonRemote1GeneralGraph0Print, using BackColorPanelRemoteGraphChannel0. The other is ButtonRemote1GeneralPortPrint, using BackColorButtonRemoteGeneralPortPrint. These settings are probably becoming static or constant members of the form or of a shared settings part. C# will not let a static member be reached through "this", so each of these lines either breaks the build or at least no longer matches how the settings are declared. The same pattern appears in the related files. FormatLabelRemoteAllTimePositionST and NameLabelRemoteGraphPermittedMax/Min are being referenced without the instance qualifier there too.

The simplest fix is to drop "this." and refer to the colour names by their plain identifiers. That works whether they end up static, const or still instance members. I don't want a copy of the value on the instance, or a new property that wraps the static. Either would create a second source for the same colour. Location, Size, Font and Text on both buttons stay exactly as they are. Other uses of "this." on instance-level settings in this file still need checking, because any that have become static will fail the same way. A check should confirm two things: the project compiles, and both buttons still show the colour named by their setting when the remote graph and port panels open.